The BFI+ main window is mostly inert. The batch button does nothing when clicked. The parameter grid is empty until a batch finishes. There is no way to load a single input file in the same format the batch reads. One of the interval-based separation methods also gives wrong baseflow, because it does not take values from the intended window of days around each point.

The window should show the full filter and parameter list as soon as it opens. The batch button should run the batch. Opening one data file should fill the grid exactly as the batch does. The windowed method should use the days it is meant to.

Button1_Click has the right signature but no Handles clause, so nothing calls it and the batch never runs. The export menu handlers elsewhere in the form have the same gap and get the same fix. The list of filters and the filling of PropertyGridEx1 exist only inside the branch that tidies up after a batch. The result is that the grid is empty until a batch has finished, and a batch cannot start in the first place. MyFunctions is also a local array there, so nothing else can offer the same choices.

I want the parameter setup available at load time. I also want the same choices available to the second grid and to the handler that reacts to Filter changes. So MyFunctions becomes a class-level array, and the item filling moves into FillParameters. The batch cleanup calls FillParameters, and so will Form1_Load. I keep every item in the same order and with the same defaults. Button1_Click writes parameters by position, items 3 and 4, 5 and 6, and 7 to 21, and the new Filter-change handler probably relies on that order as well. The grid should end up with 22 items.

The per-file reading loop inside the batch is exactly what an "Open data" command needs. Copying it would let the two drift apart, so I move it into ReadInputFile(FileName), and the batch calls it with the path from DataGridView2.

One subtlety: Button1_Click uses On Error Resume Next. If the extracted routine had no handler of its own, an error on one bad line would propagate to the caller and resume after the call. That would abandon the rest of the file and leave the reader unclosed. Giving ReadInputFile its own On Error Resume Next keeps today's line-by-line behaviour. I keep the reading semantics unchanged too. The second ReadLine is labelled a skip, but the loop adds that line as the first data row, so only one header line is really dropped. Cells keep the text as read.

The windowed method near the list.Sort call has a loop that runs from start - CInt(N/2) to N. That upper bound is an absolute count, not an offset from start. The loop body also always adds row den + start, so the list holds copies of a single value instead of the neighbourhood. The window should run from start - CInt(N/2) to start + CInt(N/2), and it should add row i. Edge cases still need a look:
- Near the first and last rows the window can reach below 0 or past the data. With Resume Next, an out-of-range read just skips the Add.
CInt uses banker's rounding on N/2, so an odd N gives a window of N or N + 2 days depending on the value.

I am not changing either of these here. I only fix which rows are read.

Tests should pin down several things:
- On startup, PropertyGridEx1 has 22 items with the default filter's entries visible.
- Opening a small file gives one grid row per data line after the header. The date and flow text are kept as written, the first date lands in row 0, and the year list and caption follow the file.
- Cancelling the open dialog leaves everything as it was.
- On a hand-made flow series whose local minima are known, the windowed method's baseflow at a given day matches the minimum over the symmetric window around it, not a repeated single value.